In the employee profile screen, the field holding the text view that shows the employee's initials in the profile circle is called ProfileName2TextView. The name says nothing about what the view shows and suggests a second copy of a name field. Anyone reading the activity has to trace the assignments to learn that it only ever holds two letters. The field should be named for what it displays, as part of a wider cleanup of vague local and field names across the Android project. Behaviour stays exactly as it is today.

Right now the activity keeps a private TextView called ProfileName2TextView. It is bound to Resource.Id.TextViewProfileName during setup. It is then filled with the first character of the first name plus the first character of the last name. An empty or null name adds no letter. The same thing happens in two places: during initial setup from _employeeFirstName and _employeeLastName, and again when an employee is picked from the autocomplete, where employeeData.FirstName and LastName are used. The "2" suffix and the word "Name" are misleading, because the view never holds a full name. TitleTextView is what gets the full "FirstName LastName".

I'll rename the field to ProfileInitialsTextView and update the declaration and both assignments. I'm leaving the layout id TextViewProfileName alone. Renaming a resource id would touch the XML and the generated Resource class, which goes beyond a readability fix. I also considered pulling the duplicated initials expression into a helper. I'm keeping this pass to renames only, so the behaviour is obviously unchanged, and that matches the other renames in this batch: evalm, res/z, tempIndValue, data/data2, jsonValues and newStr. A helper can come later.

The field is private, so the only references should be in this file. A full build will confirm that nothing else refers to the old name. The logic isn't changing, so there are no new edge cases. Empty names still produce no letter, and a single-letter name still works with Substring(0, 1). A test, if one is written, should check that the initials text for "Jane"/"Doe" is "JD" and for null/"Doe" is "D". The test should cover both the initial load and the selection from the autocomplete.